The GetDx and GetDy accessors on the Zalbevan2 device wrap their nibble extraction in explicit int casts that add nothing and clutter the expressions, and may trigger redundant-cast warnings. They should read cleanly while returning exactly the same deltas as today.

GetDx takes the entry of _deltas at GetIndex(displayType), masks it with 0x0F, casts the result to int and passes it to GetDelta. GetDy does the same after shifting the entry right by 4. In C#, masking or shifting any integral type narrower than int already yields an int, and _deltas is probably a byte array, so both casts are no-ops. Dropping them leaves the value, the 0x0F mask and the shift by 4 unchanged. The stray space after the opening parenthesis in GetDx and the space before the semicolon in GetDy are not part of this cleanup.

The one thing I check before removing the casts is the element type of _deltas. If it were long or an unsigned 32-bit type, the expression would no longer convert implicitly to GetDelta's int parameter, and the build would fail. Nothing else calls into this logic differently, so no other code needs to change. Any existing tests for GetDx and GetDy on the low and high nibbles should pass unchanged. A useful test would use an entry with distinct nibbles, for example where the high and low halves differ, to confirm that each accessor still picks out the right half.